Several windows in LH_WelviNor_Main each carry their own private copy of the code that looks up a row of the APP language table in the current application language. The copies are identical and are easy to let drift apart. The main window already knows how to do this lookup. Every window should get its localized APP text from that one place, so there is a single lookup to maintain.

Today this edit window has a private Get_Text(row) that indexes m_main.m_dt[(int)DATABASE.APP] by row and by the column m_main.DB_LANG_COL[m_main.m_config_app.app.lang.app]. It uses this for the TEMP_RATIO range warning in Combo_Condition and for the per-picker date warnings. The config window has an identical copy, and Set_Warn inlines the same expression. The main window already has a Get_Text(row) that delegates to Get_Text(row, (int)ENUM_DT.LANG), where LANG equals DATABASE.APP, but it is private. I will make that one public and document it. Then I delete the local copies and call m_main.Get_Text at each site.

The main-window overload probably resolves the language column the same way the copies do. I still need to check its two-argument body, because the warnings should read exactly as they did. The row == 0 guards stay, so row 0 still gives an empty warning and is never looked up. A test should check that the TEMP_RATIO warning and the date warnings still show the same localized strings after a language switch.